Several on-screen texts are built by sticking a translated word in front of or behind a value. Examples are the gacha rules lines for remaining draws, the end date and free draw times, blueprint names, and the not-enough-currency message. This fixes the word order to one language. A translation cannot put the number or name where its grammar needs it, and in English the gacha rules read oddly. Each of these strings should come from a single translated sentence with the value in its proper place. The gacha tests should check the actual wording players see.

Today the gacha screen builds its rules text by concatenation. For a limited gacha it shows Localization.Get("lbl_gacha_rest") plus a space plus RestExecutionCount. For a dated gacha it shows "lbl_gacha_until" plus a space plus the date. The free time line is built the same way. Blueprint names are the unit name with Localization.Get("lbl_common_blueprint") appended. Because the tests run against unresolved keys, the expectations look like "lbl_gacha_rest 7" and "Leviathanlbl_common_blueprint". That only confirms the order of the pieces, and the order is what is wrong: a translator can never move the value.

The fix is to make each of these keys a format string and pass the value in with string.Format. An alternative is to keep concatenating and add more keys for prefixes and suffixes, but that still assumes one word order and doubles the number of strings. With placeholders, English can read "7 draws left", "Until 2020/02/01 00:00" and "Leviathan Blueprint", and other languages can rearrange freely. The closed suffix after the date stays appended when CheckExpiration is false. I think that is acceptable because it is a separate clause. The same treatment goes to the purchase result messages that append a product title, and probably to other "label + value" sites across the project, such as the friend battle confirm and the insufficient-currency message. That message should now read "Not enough" followed by the currency name.

For the tests, the table they use has to resolve these keys to real English text. Keys without an entry, such as lbl_gacha_free, lbl_gacha_closed and lbl_common_coin, keep showing as bare keys. So the expectations become mixed strings like "lbl_gacha_free\n7 draws left\nFree draws 12:00 〜 13:00" and "Not enough lbl_common_coin". That mixture is fine, because each assertion still shows exactly where the value landed.

The blueprint regexes need care. The old pattern used a lazy \w+? so the key could follow the name with no space. With " Blueprint" after a space, a greedy (\w+) stops at the space and captures just the unit name. The optional group still lets plain unit names match. So the rarity-ordered list of Valkyrie, Leviathan, Medic, Bastion, Bastion, Lancer and Lancer should come out unchanged. The tests should pin down the full rules text for both the normal and event tabs, the insufficient message in the popup, and the blueprint name form in both the draw sequence and the result list.